The FormClosed handlers in the cut-by-pipe form and the cut-by-box form carry names left over from other forms: CutByCylinder_FormClosed and CutEntityByEntityForm_FormClosed. This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to, with no change in behavior.

In CutByPipeForm, the designer wires FormClosed to a method named CutByCylinder_FormClosed. That handler removes the preview, restores the normal display of the model layer and returns focus to the parent window. The cut-by-box form has the same problem: its designer subscribes CutEntityByEntityForm_FormClosed, which unhooks Layer3DPropertyChangedEvent and calls ClearEntity. The names probably survived from copying code between forms. They make it hard to tell which form owns which cleanup, and a search for the cylinder or entity names lands in the wrong class.

I'll rename each method to match its form, CutByPipeForm_FormClosed and CutByBoxForm_FormClosed, and update the designer subscription in the same step so the build stays intact. Method bodies stay untouched. I still need to check that nothing else refers to the old names, such as a manual subscription or a call from another class. No new test is needed beyond confirming that closing each form still clears its preview and returns focus.